The search and replace in the translator's find dialog has several faults. Once the history of recent search or replace terms is full, a new term is no longer remembered: the oldest is dropped and nothing takes its place. Replace-all starts at the current selection instead of the top of the tree, and it skips the very first item. With Match Case off, a match found in another letter case is reported but left as it is, yet the item is still marked as replaced. Replace-all should cover everything, history should keep the latest term, and case-insensitive replace should work.

Three places update the history lists. When FinderKeys or ReplaceKeys is full, the code removes the entry at index 19 and saves, but never adds Search_value or Replace_value. So each full-list search shrinks the history by one and loses the new term. The fix in each of those else branches is to add the current value after the removal. I keep the choice of which entry to drop as it is, since the task is only to store the new term.

SearchText sets tn to the selected node and then, for any replace_type other than none, tries the current item first. That includes all, so the branch that jumps to tv.Nodes[0].Nodes[0] for replace-all never runs. I narrow the first branch to exclude ReplaceType.all. That way replace-all resets to the first child of the first node and sets ItemIndex to 0. ListMove moves past the item it starts on, so that first item has to be tried by hand before the loop. I do that only when the node's TesListViewItems has entries, and I bump count on a hit. So count has to be declared before the branches and not just before the loop. If the tree has no nodes, tv.Nodes[0] would fail. That probably still needs a guard or a look at how callers ensure a loaded tree.

In the replace step, val.Replace is ordinal and case-sensitive. Without MatchCase the search matches, but nothing changes in the text. The translation is still written and the state updated, so the item counts as replaced. I use Regex.Replace with the escaped term and IgnoreCase when MatchCase is off. Regex.Escape keeps metacharacters in the term literal, and doubling "$" keeps the replacement literal too. If the result equals val, I return false and write nothing. That also covers a match that exists only in the other field or across joined fields. The code probably needs a using for System.Text.RegularExpressions; I still have to check the imports.

Tests should pin down several things. A full history ends with the new term and keeps its count. Replace-all with a selection deep in the tree still changes the first item and counts it. A case-differing term is replaced when MatchCase is off and left alone when it is on. A "$1" replacement is inserted as literal text. An item matched only in the other field keeps its text and state and is not counted.